Service updates and deletes fail for host users who have no current tenant. The published update and delete events expect a tenant id, and the call throws when there is none. Host users should be able to update and delete host services, and those events should carry an empty tenant id. Separately, when an update to a service that is already a profile gives child services but leaves the profile flag unset, the children are dropped. They should be kept.

In ServiceManager, the update and delete event publishers build their events with CurrentTenant.Id!.Value, so a host user with no tenant gets a throw in the middle of the operation. Since the event's TenantId is a plain Guid, I will publish Guid.Empty in that case by using CurrentTenant.Id ?? Guid.Empty, and I will update the comment to match. I could skip publishing for host users instead, but that would silently drop events that subscribers may depend on. The main price list and coverage plan managers probably have the same pattern, so I need to check them and fix them the same way.

The child-service rule checks args.IsProfile, which is the value from the request. When an update leaves IsProfile null, the children are removed, even if the entity is already a profile. The merge above this check has already applied any requested IsProfile, so I will test entity.IsProfile together with ChildServices.Count > 0. An explicit false still removes the children.

Tests should cover two things. First, an update of an existing profile that gives only ChildServices should keep those children. Second, under ChangeTenant(null), creating, updating and deleting a host service should succeed, and the last ServiceDeletedLocalEto should have TenantId equal to Guid.Empty.